The new `scratch` command needs a CLIP tokenizer for its prompts, and users give it a `--clip-tokenizer DIR` folder in the usual Hugging Face layout, holding vocab.json and merges.txt. Today the tokenizer can only be built from in-memory vocabulary and merge lists, so there is no way to load it from such a folder. Pointing at the folder should be enough to get a working tokenizer whose start and end markers come from the vocabulary.

ClipTokenizer today holds vocab, mergeRanks, bosId, eosId and a per-word cache. The only way to build one is FromTables, which takes F# lists of (piece, id) and (left, right) pairs. The scratch pipeline receives a directory path, so I need a loader that turns that directory into those tables. I'll give the class a constructor that takes the finished dictionaries and resolves bosId and eosId by looking up "<|startoftext|>" and "<|endoftext|>" in the vocabulary. A vocabulary that lacks either marker then fails at construction with a missing-key error, not later inside encoding. The cache starts empty.

FromFolder parses vocab.json with System.Text.Json and reads every top-level property as a name and an int. It then reads merges.txt line by line. It skips a "#version" header and any blank lines, splits each remaining line on a single space, and takes the first two parts as a pair. It passes both lists to FromTables, so merge ranking keeps following line order through the existing code and I don't rank twice. Building F# lists with ListModule.OfSeq is a detour, but it keeps one path into the tokenizer. A malformed merge line with no space would throw an index error, which I accept for now. A test should load a small folder that has a header and a trailing blank line, and check that the bos and eos ids match the vocabulary and that the merge order is preserved.